The main-form report tests do not run unattended. Constructing the main window the way the program does opens a modal question on a machine that is not registered, and the tests sit waiting for someone to answer it. The tests need to give the same answer a user would give for the demo version, 否, so they finish by themselves. The report test should also cover the path users depend on: loading a saved calibration database must restore the calibration results, the selection and channel table, and the detail view, and must rebuild a per-device report file that has gone missing.

Every test in this class creates the form with new global::VLink.VLink(1, true), the same call Program makes. On an unregistered machine that constructor shows a message box asking whether to register. Because the box is modal, the test thread blocks inside the constructor and no assertion ever runs. This has to be dealt with before any of the report checks can do their job.

I don't want to change the form to suit the tests. The point is to build it exactly as Program does and answer the question exactly as a user running the demo would. So I'll add one factory in the test class that starts a WinForms Timer at 200 ms before calling the constructor. Timer ticks come through the message loop, and the modal box runs that loop. On each tick the handler looks through Application.OpenForms for a form whose type name is MessageBoxForm, sets its DialogResult to DialogResult.No, and returns. Setting DialogResult closes a modal form. The timer is disposed in a using block once the constructor returns, so it can't answer some later dialog by mistake. If no box appears on a machine, the timer just does nothing. All three tests will create the form through this factory.

The existing report test reads the per-device workbook with the Report form and checks the CalibReportData fields. That shows the file format is right, but it doesn't exercise what matters more to users: reopening a database in the main form. I'll replace it with a test that writes the database through the existing WriteDatabase helper and takes reportPath[0] from mRunningData. It asserts that this file exists and that CH02.xlsx still is not written next to the database. Then it deletes the device report and sets calibChipTemp[0] of the first mCalibData entry to 0, so a restored value can't be mistaken for one left in memory.

Before the load, mObjParam.mbChanged has to be false. If it isn't, the load path might stop to ask about unsaved parameters, which would be another modal prompt. Whether it really prompts still needs a look, but resetting the flag keeps the test independent of that. Then CalibDataLoadFromFile(path) is called through reflection and must return true.

The test then pins down four things. calibChipTemp[0] is back to 2000, so the database value was reloaded. mCalibDataTable has row 0 selected and row 1 on devCh 2, matching the two-device, first-selected fixture. The device report file exists again, so a missing report gets rebuilt from the database. The first table in mObjDetails.mPressTable shows "0.12" in the 精度(%) column, which matches the 0.12 deviation the old Report-based test expected. Comparing through ToString() avoids float comparison and checks what the grid actually displays.

The other two tests, DatabaseIsReadBackByProgressLoaderAndCalculation and PressureAdBufferCarriesIndexCountAndAds, only change how the form is created. The test class also needs a using for System.Windows.Forms so that Timer, Form, Application and DialogResult resolve.